The user controller is cluttered with redundant code. It calls ToString on values that are already strings, has stray double semicolons after two assignments, and builds an empty list that is immediately replaced. This noise makes the actions harder to read and review. I want these spots tidied so the intent of each statement is clear. Behaviour for valid requests must stay the same, including the removal, add-user and column-listing paths.

Both `collection.Get("HcAcUser")` and `Request.Params[ParameterName]` already return strings, so the trailing `.ToString()` calls do nothing useful. In `GetParameterValue` the null check runs first, so dropping the call there changes nothing. In the remove path the declaration and assignment of `strPrimaryKey` are split across two lines for no reason, so I'm merging them into one initialized declaration. In the column-grid method, `_lstColumns` is first set to a fresh `List<string>` and then overwritten by `u.GetUserColumns()`. I'm initializing it directly from that call. The extra `; ;` after the `UserName` and `UserPassword` assignments are empty statements, so they go too.

One edge case needs care. If the "HcAcUser" key is missing, `Get` returns null. The old `.ToString()` would throw a NullReferenceException, while now `int.Parse(null)` throws an ArgumentNullException. Both are thrown inside the same `try`, so the failure still lands in that block's handler, probably with a different message. I'm keeping the cleanup strictly local and not reworking the parsing or adding validation, since this task is only about readability. No other files need to change. A test should confirm that removing a user with a valid id, adding a user from request parameters, and building grid columns behave as before. It should also confirm that a missing or absent parameter still goes through the existing error handling rather than escaping the action.